Room updates for "Faktor Anrechenbarkeit" (FACTOR_TAXABILITY) and "Putzabzug" are unreliable in two ways. The numeric value sent to the plugin is parsed differently depending on the machine's regional settings. On a dot-decimal system, "0.75" can end up stored as 75. When a value cannot be parsed at all, the plugin quietly writes 0 over the existing value instead of reporting a problem. Both fields should accept either a dot or a comma as the decimal separator and give the same result on any system. An unparseable value should leave the room parameter untouched and be reported back as a failed parameter.

Right now both the taxability factor and the plaster deduction turn a dot into a comma and then call Convert.ToDouble with the current culture. That only gives the intended value when the current culture uses a comma as the decimal separator. Under a dot-decimal culture the comma is probably read as a group separator, so "0.75" becomes "0,75" and then 75. The catch block only logs the exception. The local variable stays at 0.00, and the code carries on to get_Parameter and writes that zero, which wipes out a real value without telling anyone.

The cause is that parsing depends on the culture. I don't want to guess at the incoming format or try several cultures in turn, so I'll fix the format myself. Any comma becomes a dot, and the string is then parsed with CultureInfo.InvariantCulture. With that, "0,75" and "0.75" both give 0.75 no matter what the machine's locale is. Switching to double.TryParse would also work. But the try/catch is already there and logs the exception, so I'll keep that structure and change what happens inside the catch.

On failure the entry should be handled like other parameters that can't be applied. I'll add a new RevitElementParameterToBeChanged with the parameter name and the raw string to missingElemParams, increment RevitTCPServerPlugin.currentSyncStatus so the progress count still matches, and `continue` so nothing is written for that entry. I still need to check that other branches of this loop advance currentSyncStatus once per entry, and that `continue` skips the increment they normally do rather than adding a second one. One edge case: a value like "1,234.5" with thousands separators turns into "1.234.5" and will now fail. For a factor or a deduction that is acceptable, and reporting it is better than storing a wrong number.

Tests should set a dot-decimal culture and a comma-decimal culture in turn. Under each, "0.75" and "0,75" should set 0.75 on both parameters. A non-numeric string should leave the existing room value unchanged, appear in missingElemParams, and still advance the sync counter.